The generator editor's property grid cannot edit several common settings. Text lists, such as a weighted regex list's values, cannot be entered one value per line. SQL decimal settings, such as an incremental's start and step or a random generator's bounds, cannot be typed in. After the values of a weighted list change, its weights no longer match the values. The manual foreign key editor gives no way to choose the parent table and column. The cross-column editor gives no way to choose which table columns feed the formula. All of these should be editable directly in the editor.

Right now `GeneratorEditorDx` hosts a property grid over the column's generator. Its private `OnGeneratorChanged` picks a notification path by generator type, then refreshes the tree view and warnings. `AxManualForeignKeyGeneratorDx` only gives an existing table generator a live connection when it has none. `CrossColumnEditorDx` only docks the nullable view. The grid has no editor for `List<string>` and no converter for `SqlDecimal`, so those properties are effectively stuck. Nothing in either subclass lets the user pick a parent column or a source column.

I don't want to put UI attributes on the generator classes, which live in the data generator library. Instead I'll register them once through `TypeDescriptor.AddAttributes` in a static constructor. That covers every generator exposing these types. For lists I'll wrap the framework's string collection editor, loaded by its type name from System.Design. The wrapper hands that editor a copy of the list, so the grid gets back a new instance, sets the property and raises the change. If it edited the list in place, the grid might see no change. The decimal converter accepts strings and parses them with `SqlDecimal.Parse`, and defers everything else to the base converter.

Weighted lists keep one weight per value, and `AddElement` is what creates that weight. When `Values` is replaced through the grid, the weights go out of step. So in `OnGeneratorChanged`, for an `IWeightedRegexListGenerator` and the property "Values", I'll do the following: read the list data, copy the current weights, clear the values, add each value back, and restore the old weights by position up to the smaller of the two counts. New values keep the default weight. A shorter list simply drops the extra weights. A null enumerator has to be tolerated.

For the manual foreign key editor I'll add two drop-downs: the tables from `GenerateCommon.Instance.Tables`, then that table's columns. Choosing a column does several things:
- asks the factory for a `GT_TABLE` generator and sets the column to `GT_MANUAL_FK`,
- gives the table generator the qualified table name, a bracketed table.column name and a live connection,
- assigns it as the manual generator's `TableGenerator`,
- refreshes the grid and reports the change.

If the factory returns nothing usable, it should stop after setting the type. The base class's column field is private, so the subclass keeps its own reference. `OnGeneratorChanged` becomes protected so subclasses can report changes.

For the cross-column editor I'll show one drop-down per `ColumnCount`, filled from `CrossColumnDataSources.ReferencedColumns` and preset from `GetColumnName`. A selection looks up the table column with that display name and calls `SetColumnName` with its generator. Since the grid can change the column count, the drop-downs get rebuilt on `PropertyValueChanged`. Each lambda captures a copy of the loop index so it refers to the right slot.

A test should:
- check that the `Values` property reports the list editor,
- set two patterns and report "Values", then confirm there are two weights and every preview row matches one of the patterns,
- confirm an incremental's start value is writable, then set "1000" and "2.5" through the converters and check the first three previews are 1000, 1002.5 and 1005.0.

It also needs a small subclass to reach the now-protected change hook, and a case showing that the cross-column editor wires its chosen sources into the generator.